The helper that turns a length from the drawing's units into meters is misleadingly named. Its name and parameter suggest it only handles imperial input and sets something. It actually converts from whatever linear unit the drawing uses. Callers reading door, opening and wall widths should be able to see what it does.

Today `setToMetric` takes the database and a transaction and throws a `NullReferenceException` if either is null or if the drawing setup is missing. It then returns `ConvertUnit(drawingSetup.LinearUnit, BuiltInUnit.Meter, imperialValue)`. The source unit is the drawing's configured linear unit, not necessarily an imperial one. So the parameter name `imperialValue` is wrong. The "set" prefix is also wrong, because the method sets nothing and only returns a converted value. The comment above it already says "units of the current drawing". I'll rename the method to `convertToMetric` and the parameter to `currentDbUnitValue` so both match that comment.

This is purely a rename. The null checks and the conversion stay exactly the same. Every call site has to move to the new name. That covers the door and opening width checks against 1.5 in the opening-info code and the wall width read in the space offset code. I'll also search the project for any other caller. A test only needs to confirm that values are unchanged, for example that a width in a non-meter drawing still converts to the same meters.